The player controller should stop depending on the Command10.GameData namespace, since the attack reload parameter type is being reorganised elsewhere. Its blocked-hit and combo-hit reload calls must keep compiling through that reorganisation and keep the same reload behaviour.

Right now PlayerControl imports Command10.GameData and builds AtkReloadParam with named arguments, isComboAtk and isHitWholeBoss. A blocked hit reloads the current state with combo false and whole-boss true. A normal hit while in AtkComboStateID reloads with combo true and whole-boss false. I am moving AtkReloadParam in the other files, so the import is no longer needed. The named arguments tie this file to the constructor's parameter names, which may not survive the move.

I drop the using and pass the two booleans by position. This keeps this file free of the type's internals. Positional booleans are easy to swap, so I keep the order exactly as before: combo first, whole-boss second. I still need to check that the relocated constructor takes them in that order. A test should confirm that a blocked hit and a combo hit each still reload with the same flag pair as before.